The credits never credit Ben Tang as "King of QA", and nothing guarantees the Japanese credits stay in step with the English ones when a card is added. Both languages should show the same set of credit cards so no contributor is dropped from one of them.

The credits cutscene builds its roll in Load: each card is a CreditText added through all.add_cue, followed by CloseUp. I'm adding a "King of QA / BEN TANG" card before "Special Thanks". The text is language-specific, so the Japanese path probably needs its own matching card, and I still need to check that. That kind of one-sided edit is easy to miss, so I want a test that catches a mismatch.

Comparing the text itself won't work because it is translated, so the test compares card counts instead. It loads a fresh Cutscenes.Credits, then counts CreditText cues across both the ones already showing and the private waiting_cues list, which it reads through TestGame.Field. That covers every card whether or not it has started. It runs once in English, switches Globals.language to Japanese, and runs again on a new instance. The language is reset to English in a finally block so a failure cannot leak into other tests that share the fixture.